Optional properties in the generated .NET bindings, such as `ScheduleGroup` on the schedule interface and its proxy, carry `[JsiiOptional]` but their `JsiiProperty` metadata does not mark them optional. The jsii runtime can then treat them as required and reject or mishandle a null value. Every optional property should be described as optional in its jsii metadata, so that omitting it works.

Today the `ScheduleGroup` property is declared twice: once on the interface with a default body, and once on the nested proxy class that reads it through `GetInstanceProperty`. Both carry `[JsiiOptional]`, but the `JsiiProperty` attribute only gives a name and `typeJson`. The interface's comment says null stands for a schedule that is not in a group, so a null value is intended. The metadata the runtime probably reads for marshalling still reports the property as non-optional. That mismatch is the cause. I will pass `isOptional: true` on both declarations rather than drop `[JsiiOptional]` or change the property types, which keeps the nullable reference semantics unchanged.

The same omission recurs across the bindings: schedule props (`description`, `enabled`, `end`, `key`, `scheduleName`), target props (`deadLetterConfig`, `ecsParameters`, `input` and others), the WorkMail action's `topic`, and the Elasticsearch zone-awareness fields. All of them get the same flag, so a project-wide search for `JsiiOptional` without `isOptional` is worth doing. A test should build an object that omits `ScheduleGroup`, pass it through the runtime, and check that the null is accepted and round-trips through the proxy getter without error.